The scripted UI driver stops dead whenever a command fails. Only a missing target for "tap" is reported. A bad field name on "type", or any other exception while a script line runs, ends the whole run and throws away the transcript that follows. I want every failing command to print a readable error line into the output and let the script go on with the next line. The state dump should also show what is typed into input fields, because right now their contents never appear.

At present each line is echoed with "> " and then goes through a switch on words[0]. Only Tap guards itself. It wraps its Find call in a try that catches ArgumentException and writes the message. That is why it needs the output writer passed in. Every other case has no guard. For "type", if no component has the named field, or the field is null, the exception comes straight out of the line handler. A wrong cast or an index past the end of target does the same, and probably ends the run.

I don't want to copy Tap's try/catch into each case. Instead I'll move the switch into its own Command method and wrap the single call to it in a catch for any Exception, which writes "error: " plus the message. Tap then drops its local catch and its output parameter. A failed Find now reaches the shared handler with the same message, and the line now carries the "error: " prefix. That catch also covers a NullReferenceException when a command is missing its dotted target. If any other callers of Tap exist, I still need to check them.

In the state dump I'll list each InputField with a non-empty text as its name and the text in brackets. That way "type" has output a test can see. A test should run a script that has a bad tap, a bad type, and then a valid command. It should check that each failure prints an "error:" line, that the valid command still runs, and that typed text shows up in the dump.